Units built on the compatibility army behaviour that are set to ignore time scale still freeze when `Time.timeScale` is 0. Their move tweens and impact knock-back never run, so a paused or slowed battle leaves them stuck. They should honour their own ignore-time-scale setting. Separately, the hit flash should restore each material's original light value rather than forcing it to 1.

In `MoveTo` and the impact sequence, the base class passes its own `isIgnoreTimeScale` field to `SetUpdate`. The compatibility subclass evidently declares a field with the same name again. Setting `army.isIgnoreTimeScale = true` on that subclass therefore writes the hiding field, while the base still reads its own, which stays false. The tweens stay on scaled time and stop when time scale is 0. I could make the base field virtual-backed or remove the redeclaration. But the subclass probably keeps its own declaration for compatibility reasons I don't want to break. So I'll add a private `ignoreTimeScale` property that reads `isIgnoreTimeScale` by reflection from `GetType()`, which resolves to the most derived declaration. This only works if that field is public and found by `GetField`. For a plain base instance it falls back to the base field. Any remaining reads of the raw field elsewhere in the class still need a look.

The hit flash also needs to record each material's `receiveLight` value and restore it on completion. The test should pin down three things. With time scale 0 and the flag set on the subclass, `MoveTo` reaches its target after a run of frames. During the hit flash the colour is yellow and the light is 0. Afterwards both return to white and 0.5.